When an upload fails before anything has been written to the server, for example because the local log folder has disappeared, and the user picks Retry, the utility treats it as an interrupted transfer and resumes into whatever file already sits at the destination. The "file exists" prompt is skipped, so an unrelated server file can be appended to. A retry should only resume a transfer that had really begun. Otherwise it should ask again, and choosing Skip must leave the server file untouched.

A few smaller problems should be fixed along the way:
- The cancel confirmation misbehaves when raised from the background worker.
- "Upload cancelled" is reported as soon as the user confirms, even if the worker never actually stops.
- The file-exists dialog is never disposed.
- The dialog can try to pre-select a default action that is not allowed.

Today `TransientOperationAsync` calls `UploadFileWithResume(true)` whenever `currentretry > 0`. It does not consider whether the earlier attempt ever got as far as `ftpClient.OpenWrite`. If the failure came earlier, for example while reading the local file, the resume path appends to the existing destination file. That file is probably unrelated, and the user was never asked about it. I will add a `_uploadStarted` field and set it right after the destination stream is obtained. A retry will then resume only when that field is true. Otherwise it falls through to the normal path, which probably re-runs the existing-file check and shows the prompt.

I prefer this to inspecting the server file size. The size cannot tell an unrelated file apart from our own partial upload, whereas the field records exactly whether we opened the destination. I still need to check where the field gets reset between uploads, so that a later upload does not inherit a stale true.

While in this code I found several other problems:
- **Cross-thread prompt.** `PromptUserYesNo` re-invokes `PromptUser` when called off the UI thread, so a worker-thread caller gets the wrong kind of dialog. The fix is to re-invoke `PromptUserYesNo` itself.
- **Cancel message.** The cancel handler sets `UploadResult` to "Upload cancelled" right after `CancelAsync()`, before the worker has stopped. I will set it instead in the branch beside the success result, which is probably the one taken when cancellation is pending.
- **Dialog disposal.** The file-exists prompt is never disposed. I will dispose it on the UI thread through `Invoke` once it returns.
- **Default action.** The prompt form should pre-select the default action only if the allowed actions include it.

The test should delete the log folder so the first attempt fails before upload, then restore the folder and click Retry. It should assert three things:
- the file-exists prompt appears again;
- choosing Skip works;
- the server file is still "unrelated\n".